The world boss test that checks "a new boss becomes current, the old one becomes the last, and code 187 is ignored" is unreliable. It waits a fixed number of frames instead of for the client to act, and every boss it sends looks the same. Because of that, it cannot tell which message produced the current boss. It should wait on observable state and show that a 187 message really changes nothing.

Right now the test sends boss 3 twice with code 182, then a 187 for id 9, and waits a flat ten frames before asserting that there is no last boss and capturing `same`. If the client has not handled the second 182 by then, `same` is still `first`. The final `Assert.NotSame(first, same)` only catches that afterwards. Every boss is also sent with the same 100 HP. So once boss 4 arrives, waiting for `GetBossItem() != same` would also pass if the 187 had wrongly been treated as a new boss. The test would not notice 187 being honoured.

I'll give each boss an HP of `id * 100` so the messages can be told apart. After the repeated 182 for id 3, I wait until the current item differs from `first`. At that point the last boss must still be null, since the id is unchanged. I capture `same` only then, which makes the NotSame assertion redundant. Then I send the 187 for id 9 followed by the 182 for id 4, and wait until the current HP is 400. Messages are probably handled in order, so at that point the 187 has already been processed. If it had been applied, `GetLastBossItem()` would be the id-9 boss instead of `same`, and the `Assert.Same` would fail. The rest of the test, the empty-ranking hint, does not change.